The test for the reinforcement schemes window only calls CaricaSchemi and juggles the list selection. It never drives the real flow: opening the window, picking the mr_001 scheme and confirming it. Drawing the chosen bars in the main window is therefore never checked. The test should cover that whole user path.

Today the test builds a Principale and a SchemiInseriscii, wires FormPrincipale, and calls CaricaSchemi directly. It then finds the item containing "mr_001", asserts there are 13 items and checks the item's label. Last, it moves SelectedIndex to some other item and back to i, probably only to fire the selection-change handler. Confirmation is never reached, so whatever draws the bars into the main window has no test. A related fix in the polyline indexer is probably needed for that path: its setter now wraps the index with Mod for closed polylines, just as the getter already does. Without that, writing at an index equal to Count on a closed shape would fail.

I want the test to open the window with Show, so the load path copies the schemes into the Custom folder and fills the list the way it does for a user. I keep the count and label assertions. I set the selection once and press Button1 with PerformClick. Then I assert the window is no longer visible, which shows the confirmation ran through the drawing step without throwing. I keep stopping prc.Timer1 at the end.